The scan scene never honours a requested reset. The "KeyScanSceneNeedReset" flag is cleared before anyone reads it, so a caller asking for a fresh scan screen gets the old state. Separately, the captured photo is saved beside the app data folder instead of inside it. Both should behave as intended.

In QRCodeManager's startup path, PlayerPrefs.SetInt("KeyScanSceneNeedReset", 0) runs before the later GetInt of the same key. needReset is therefore always 0, and whatever branch depends on it is dead. The fix is to read the flag first and clear it right after the read. That keeps the one-shot meaning: a set flag is consumed once and doesn't carry into the next visit. Dropping the clear altogether would leave the reset sticking forever. The read has to stay after the "GotoScanFromAccount" handling. That block may set the reset key itself, so I still need to check what it writes before reordering.

The photo write joins Application.persistentDataPath and "photo.jpg" with no separator, which gives a sibling path like ".../filesphoto.jpg". Adding "/" fixes it. Path.Combine would also work. Any code that reads photo.jpg back probably builds the same path and needs checking so it matches. A test should pin down that setting the reset flag before entering the scan scene actually triggers the reset path, and that the flag reads 0 afterwards.